The number of levels per island (eight) is hard-coded across the game: in star-quest bit packing and the quest text, island and boss calculations, the map, and debug tools. Changing the island size means hunting down every literal 8. We want one shared setting that all of these follow consistently.

In StarQuest, the win callback packs each level's stars into two bits at ((levelID - 1) % 8) * 2, so levels 3 and 11 share a slot. The description text advertises 8 * 3 stars. Both depend on the same island size as GameManager, LevelInfo, MapView, the player model and the debug menu, yet each repeats its own 8. I'm routing them all through Config.NumLevelPerIsland, next to the existing Config.TutorialMinLevel, and replacing the raw 10000 tutorial checks with that constant too. A per-class constant would just spread the duplication around.

With the value at 8, behaviour must not change. A test should pin the shift for levels 1, 3 and 11 (0, 4, 4) and the 24-star total in the description. Raising the value changes the shift arithmetic, so I'd check that the packed field still has room for two bits per level. The loop bound levelID + 8 in IslandTeaserView and the comments that mention eight still need a look.